No test covers a measurement that another user's program deletes and then restores before the project is opened. The case in question is a distance measurement created, removed and then put back through the tenant's events. Opening the project afterwards should give a scene that shows the measurement, the measurement data should hold it as a distance, and the measurements window should list it under its name. Without such a test, a regression in how restored measurements are replayed on open could hide them from users with nothing failing.

The scene tool gaps tests already cover the marquee, gizmo toggles, the distance and area tools and the measurements visibility toggle. All of those start from measurements drawn inside the running program. No test starts from measurement history written by someone else. For a measurement that was removed and then restored, the state the user sees on opening depends entirely on replaying that history. So I want a test that posts the history first and only then opens the project.

I'll post three events to the tenant's events endpoint through LicensedSignIn.Post, all built for the same project guid and a fresh measurement guid. The first is a MeasurementCreateDistanceData named "Distance Measurement 1" with two points four units apart. The second is a MeasurementRemoveData(true) and the third a MeasurementRemoveData(false). I'm reading the flag as remove and then undo-remove, but that reading probably needs checking against how MeasurementRemoveData is handled. Sending the events directly, instead of driving the UI, is closer to "another user's program". It also isolates the loading path. I considered reusing the measurement tool to draw the measurement, but that would test local state, not replay.

After ProgramRun.OpenProject and WaitForMap, I check three things. The measurement controller's GuidToMeasurement gets the guid within the RunUntil budget. The measurement data controller's Distances holds it, so it comes back as a distance and not as a generic or area entry. The MeasurementsMenu, once shown, lists exactly "Distance Measurement 1". Asserting the whole list catches duplicates from replaying the create twice, and it also catches a missing row. Both controllers need casting to their concrete VALVIDEX types to reach those dictionaries, which matches what the existing toggle test does with GuidToMeasurement.

There are edge cases. Replay could apply the remove after the restore, or it could drop an entity whose latest remove flag is false. Either would fail the first assertion. A fresh tenant and project per test keep other tests' measurements out of the menu. I'll add a line to the class summary naming this case. The zone tests get the matching case, so the two stay parallel.